The resource-file interface in Publishing exposes its change and removal notifications as bare add_/remove_ methods instead of real events. Consumers cannot use normal += / -= subscription, and implementers cannot satisfy the interface with an ordinary event. Both notifications should be proper events.

Right now the interface declares add_ResourceChanged, remove_ResourceChanged, add_ResourceRemoved and remove_ResourceRemoved as plain methods tagged with SpecialName. Without event metadata, C# treats them as ordinary methods. Callers have to invoke add_ResourceChanged(handler) directly, and an implementing class cannot just declare an event to meet the contract. I am declaring ResourceChanged and ResourceRemoved as events of System.Action<IResourceFile>. I keep the existing doc comment: handlers still receive the changed resource, so one handler can serve several files.

Every implementer that defines these accessors as methods has to become an event implementation, with custom add/remove accessors if it needs its own storage. Any caller that invokes the accessor methods directly has to switch to += / -=. Several other files probably see an ambiguous IResourceFile once this type is in use, because they also import Resources. They need an alias pointing at Publishing.IResourceFile, or a fully qualified Publishing.IResourceFile in signatures such as the resource-list overrides. Those overrides also still need a look. A test should subscribe through += and check that a raise reaches the handler with the right resource. It should then unsubscribe and check the handler is no longer called, for both events.